The monitoring agent's remote config file is always written under CommonApplicationData's VersionControl data folder. That path is hardcoded, so it cannot be moved with the rest of the agent's data, for example when a different data root is configured or when tests need an isolated folder. The config file should live in the same data folder the agent shares with the updater, wherever that folder is configured to be.

Right now GetConfigFilePath in MonitoringAgentConfigurationService builds its folder itself. It combines Environment.GetFolderPath(CommonApplicationData) with "VersionControl", "data" and "Braleria.Services.MonitoringAgent", then ensures the folder through DirectoryHelper. The agent now has an IUpdaterPathService whose DataFolderPath is the same folder under the default root, but that root can be overridden. So the config service would ignore an overridden root and keep writing to the machine-wide location. The cause is the duplicated path logic. The fix is to inject IUpdaterPathService and read DataFolderPath from it, rather than keep a second copy of Path.Combine that could drift. I keep the DirectoryHelper.TryCreateDirectoryWithFullAccess call in GetConfigFilePath. UpdaterPathService creates the folder when it is constructed, but the folder could be deleted while the agent runs, and the extra call costs little.

The constructor gains a new parameter. Every place that builds this service by hand needs a look, and the Autofac registration has to provide IUpdaterPathService, probably built with the data root that BuildContainer receives. A test should construct UpdaterPathService with a temporary root and check that GetConfigFilePath returns a path inside that root's data folder. It should also check that the path does not land under CommonApplicationData, and that the folder exists after the call.